The OnGUI drawing and enemy scheduling code in the level condition scripts is cluttered with redundant explicit float casts on Screen.width, Screen.height and loop indices. This makes long Rect expressions hard to read and review. They should be expressed without those casts, keeping every on-screen position, size and activation delay exactly as it is now.

In Level_2_Conditions, the loop that collects enemies schedules ActivateEnemy with a delay of 5f plus (float)j times 3f. The death and game-over overlays are drawn with a Rect whose every term wraps Screen.width or Screen.height in a (float) cast. The casts add nothing. In C#, an int multiplied by a float operand such as 3f, 0.5f or deadTexSize already promotes to float, and an int added to a float term does the same. So removing the casts leaves the same values everywhere, and the delay stays 5 + 3j seconds. That is important because the comment relies on activation following array order.

One edge case I check is that no expression becomes pure integer arithmetic once a cast is gone. Each Screen.width or Screen.height is either multiplied by a float or added to a float product, so nothing truncates. I am not touching how the overlay geometry is built, for example the height term still scales deadTexSize by Screen.width, because this is a readability cleanup and not a behaviour change. The same cast-heavy pattern appears in the other level condition scripts, LevelInfo and LeaderboardAchievement, so I clean those in the same pass for consistency. A test, or a quick screenshot comparison, should confirm that the overlay rects and the ActivateEnemy delays are unchanged at a couple of screen resolutions.